Some local variable names in GameController say the wrong thing, which makes the level flow hard to follow. The instantiated level prefab is held in a one-letter variable. The flag for the last-ten-seconds warning is called "testing". The value read from the "LevelsUnlocked" preference is called "carNum", as if it counted cars. I want these names to match what they hold, with no change to how the game behaves.

The level-mode setup instantiates `levels[currentLevel]` into a variable named `t`, activates it, and places the taxi from `taxiPos`. `TimerCoroutine` uses a local bool `testing` that flips to true the first time `timer` falls below 10. At that moment the timer text turns red, and the coroutine checks `isCustomerIn` on the `CarController`. The unlock code reads the "LevelsUnlocked" PlayerPrefs int into `carNum`. If that value is below 19 and `currentLevel >= carNum`, it increments the value and writes it back. None of these names describes its content. `carNum` is the worst, since the comment right above it talks about the highest open level index.

I'll rename them `level`, `hurried` and `levelsUnlocked`. Each is local to its own method, so nothing outside these methods refers to them. The PlayerPrefs key string stays exactly "LevelsUnlocked", or saved progress would be lost. The comparisons stay as they are: `< 19`, `>=`, and `< 10` with the one-shot guard. Those bounds match the existing comment, where a saved 3 plus finishing level 3 gives 4. There is no behavior to test beyond a compile check. A quick play-through should confirm that the timer still turns red only once under ten seconds and that finishing the highest open level unlocks the next one.